Many test classes each keep their own private copy of the same recursive helper that walks an NSView and its subviews. Some name it Tree and some name it Views, and some have a separate Descendants<T> written differently. This duplication should be collapsed into one shared helper, so view lookups in tests behave the same everywhere and there is only one place to fix.

Right now this test class declares a private static Tree(NSView) that returns the view itself followed by all its subviews, depth first. At least five other test classes have the identical line. Two more spell it as Views, and two carry an iterator-style Descendants<T> that yields matching children, but not the root, while it recurses. The copies have drifted in name and form even though they do the same walk. I'll add one internal static class in the test project that exposes Tree and Descendants<T>. Each test file then pulls it in with a using static, so existing calls like Tree(...) compile unchanged and the private copies can go.

Descendants<T> needs care. The old version excludes the root, so the shared one must also start from the subviews, probably view.Subviews.SelectMany(Tree).OfType<T>(). The order stays the same: a parent comes before its children. Files still calling Views need those call sites renamed to Tree. Existing tests act as the check, because they must find the same single button or view they found before.